The fixed MADI / delay page in Form3 shows more channels than the current sample rate actually carries. The remote head amp flags are always sent for 64 channels, and each half of the delay list shows as many rows as the whole link has. Each half should show only the channels that exist at the selected rate, so users do not edit rows that have no channel behind them.

Today the fixed mic setup calls `frm3.SetVisibleEnableDisableFmd` with a hard-coded eight-byte array of 0xFF. That is 64 bits, one per channel, and it is the same whatever `lu.MO_FsT` says. The delay page gets `n` from `FxdMadiDly_ChNum(lu.Dly_FsT[bus])` and shows a row when `(ch & 63) < n`. The `& 63` makes each 64-row half of the 128 rows test against `n`. But `n` is the channel count of the whole link, split over the two halves, so each half should stop at `n / 2`. With the current check, each half shows up to twice the rows it should when `n` is below 128. The hard-coded 64-bit mask has the same problem: it ignores the rate.

I'll take the remote head amp mask from the same function. There is one amp per channel of the second half and eight per byte, so the array is `FxdMadiDly_ChNum(lu.MO_FsT) / 16` bytes, all set to 0xFF. Form3 then places them on its rows. This ties both pages to the one channel-count source instead of another literal. The division probably relies on `ChNum` being a multiple of 16. If it ever were below 16, the array would be empty, so that needs a look. A test should check, for each supported rate, that each delay half shows `n / 2` rows and that the mask length matches.